In the VMGold MI data-access report classes, the local variable that holds the temporary-database location is named as though it were the application path. Its value actually comes from the TempDBPath app setting, and it is only used as the bracketed prefix that qualifies the temp filter tables in CreateTempTable calls and INNER JOIN clauses. The misleading name makes the query-building code harder to read and invites misuse, for example treating it as a folder for other files. The variable should be named for what it holds, and the generated SQL and report behaviour must stay exactly the same.

Right now the method declares a string called strAppPath, sets it to ConfigurationManager.AppSettings["TempDBPath"], and then builds table references from it. For each filter it puts the value in square brackets before the temp table name. That covers branch, sales channel, insurer, product, customer group and policy holder. Those references go into calls to commonLibAccessDAL.CreateTempTable and into the INNER JOIN fragments added to sbSubJoin and, for group and customer, sbLicSubJoin. The variable is never the application's path. It is always the location of the temporary database that holds TempSaleChnlBranch, TempSalesChannel, TempInsurer, TempProduct, TempGrouTable and TempCustomer.

The problem is only the name. Someone reading a join like "[" + strAppPath + "].TempInsurer" would reasonably assume the app's install folder is being used as an external database. They would then have to trace back to the config key to learn otherwise. A sibling report class in the same namespace has the same pattern and the same misleading name. I want both renamed together so the two stay consistent and anyone comparing them isn't confused.

I'll rename the local to strTempDBPath, which matches the config key it reads. I considered two other options. One is pulling the config lookup into a shared helper or a class-level field. The other is leaving the name alone and adding a comment. A helper would touch CommonLib or a base class and widen the change past a pure rename, and the value is read once per call anyway. A comment would leave every use site still saying "AppPath". A straight rename of the local is the smallest change that fixes readability everywhere the value appears, and because it is method-local it can't break callers.

This has to be an exact mechanical replacement. Every concatenation must keep its surrounding brackets, table names, aliases (TB, TS, TI, TP, TG, TC, G, C) and join conditions exactly as they are. That includes the trailing whitespace after the group join line, which I'll leave alone. Any use I miss will fail to compile, which is a useful safety net. I also need to make sure no other local or parameter in the method is already called strTempDBPath. The declaration and its initial empty string stay as they are, and the config key string "TempDBPath" itself must not change.

Other places need checking too. The sibling class in the same namespace gets the same rename in its declaration, its assignment and its branch, sales-channel and insurer temp-table and join lines. I should also search the rest of the MI data-access folder for other methods that read TempDBPath into a variable named strAppPath, and decide whether they belong in the same change. Nothing outside the method bodies refers to these locals, so no signatures move.

Since behaviour is meant to be identical, a test should pin down the SQL text produced for a report run with every filter populated. That means branch, sales channel, insurer, product, group and policy holder, with showLicData both true and false. The test should assert that the join fragments and temp-table names passed to CreateTempTable are byte-for-byte the same as before for a given TempDBPath setting. Running the existing report with a configured temp database and comparing row counts before and after would also confirm that nothing shifted.